Several test classes each define their own fake frame clock and repeat the same steps to swap it in for the host's clock and put the host's clock back afterwards. The animation test in ScenesTests does this too. The tests should share one way of running code under a test-owned clock, so the duplication and the risk of a missed restore go away.

Today AnimationAdvancesWhilePlayingAndSamplesEachUpdate declares a private QuarterSecondFrames that implements IApplicationTime with a fixed FrameInterval of 0.25 and zero times. It grabs the AppHost from Application.Window.Impl, calls Application.ProvideStaticImplementation with the fake clock, and restores the host in a finally block. RenderersTests and ComponentsTests each carry a near-identical Clock class and the same try/finally dance. Each copy is a chance to forget the restore, or to restore with the wrong arguments.

I'm moving this into GLThread: a shared public Clock with settable FrameTime and FrameInterval, plus WithClock(clock, body), which does the swap and restore around body on the calling thread. Here the test becomes a GLThread.WithClock call with a Clock whose FrameInterval is 0.25. Its assertions stay the same: the event sequence from "sample 0" through "stopped" and "sample 0.5". WithClock has to be called from inside GLThread.Run, because it reads Application.Window. The existing assertion is enough to pin down that the animation still advances by a quarter second per update.